When saving a spec or catalog in the Spec and Catalog Editor fails with an exception, the error gets logged but the save continues as though it worked. Also, a save can crash when there is no current catalog. A failed save should report cancellation, and saving without a current catalog should not throw.

Right now, when an exception is thrown inside the save path, the catch block only assigns it to logger.Error. Execution then falls through and builds a RootEventArgsData, so the rest of the save, likely including raising events and returning a status, runs as if nothing went wrong. The caller can end up believing the save succeeded. The fix is to return FileSaveStatus.eCancel straight from that catch. That status is already how this code signals an aborted save, so callers probably handle it already. Rethrowing would instead push exception handling onto every caller.

Separately, the explicit-save guard compares CFO.FileName with GetCurrentCatalogFileObject().FileName. When no catalog is current, that call probably returns null and the comparison throws. I'll use the null-conditional operator. With no current catalog, the comparison becomes false and the IsPropsValid check is skipped. That fits, because there is no current catalog to validate.

Tests should pin down three cases: a save that throws yields eCancel and raises no follow-on event, an explicit save with no current catalog does not throw, and the existing IsPropsValid cancellation still applies when CFO is the current catalog.